The CarQuest VIN response parser keeps the pieces it pulls out of each vehicle element in nine locals named str4 through str12. Nothing in those names says which holds the door count, body type, block type, cylinder count, the three displacement readings, drive type or submodel. Anyone checking how BodyString or EngineString is put together has to trace every assignment back to its XML element name. I want the locals renamed after the fields they hold, so the string building reads plainly, with no change to what the parser produces.

Today the method reads the response into an XDocument and saves a copy to the log path before parsing. Then, for each vehicle element, it fills make and model directly on the result array. Everything else goes into nine string locals declared up front as str4 through str12. The element value for bodyNumDoors goes into str4 and bodyType into str5. Submodel goes into str12, and a value of "Base" becomes "-". DriveType goes into str11. The engineBase loop matches on ebField and, for displacement, also on uom. It puts the litre value in str10, cc in str8, cid in str9, cylinders in str7 and blockType in str6. At the end, Submodel gets str12, BodyString is str4 + "D " + str5, and EngineString is str10 + "L " + str6 + str7.

None of that is wrong. The problem is purely legibility. The names carry no meaning and are not even in the order the values are read, so the comments above the concatenations are the only real guide. I'll name each local after the field it holds: doors, bodyType, blockType, cylinders, cc, cid, liters, driveType and submodel. That makes the two format lines read almost as their own documentation. The NHTSA decode method is getting the same treatment in its body-style and door locals, so the naming should feel consistent across the two decoders.

I'm keeping this a rename only. The code suggests other tidy-ups. The three displacement branches repeat the same ebField test and could be folded together, and the locals could move inside the loop. Moving them would change behaviour, though. Because they are declared once outside the vehicle loop, a vehicle missing an element ends up with null, since the cast of a missing element resets it. That holds for everything except the engineBase values, which are only assigned when a match is found. So a later vehicle with no litre entry keeps the earlier vehicle's litre value. I won't fix or rely on that here. Restructuring would mix a behaviour change into what should be a no-op, so the declarations stay where they are and every assignment and condition stays as it is.

The edge cases the comments describe must still hold. A "Base" submodel shows as "-", and null or any other submodel passes through. Missing doors and body type give "D ". Block type and cylinders join with no separator. The cc, cid and driveType values are read but never reach the output. I'll keep reading them under their new names rather than drop them, because dropping them is a separate decision.

Nothing outside the method should need to change. These are locals, so no caller or field is affected. I still need to check that no name clashes with a field or parameter in this class. In particular, cc and cid are short enough to collide with something else, and I'll confirm they don't shadow anything the method later uses.

A test should feed a sample response and pin down the exact outputs. bodyNumDoors "4" with bodyType "Sedan" should give "4D Sedan". A litre value of "2.4" with blockType "I" and cylinders "4" should give "2.4L I4". A "Base" submodel should give "-", and missing door and body elements should give "D ". If the same strings come out before and after, the rename is proven harmless.